The scene that handles friend selection and last confirmation still casts the current screen to `GarbezaScreen` before narrowing it to `ScreenSelectFriend` or `ScreenLastConfirmation`. The screen base type has been renamed project-wide, so this scene must follow the new base class name. It needs to compile and keep getting typed references to both screens after each screen transition.

In three places (the `SetScreen` init callback for `SCREEN_SELECTFRIEND`, a second transition callback that runs after `ModelCreator` unloads, and `ScreenLastConfirmationNextScreenInitCallback`) the code takes `ScreenManager.CurrentScreen`, casts it to `GarbezaScreen`, and then applies `as` to reach the concrete screen. Since the base type is now `GarbezaScreenBase`, the old name probably no longer resolves, and this file would stop compiling. The smallest fix is to swap the intermediate cast to `GarbezaScreenBase` and keep the `as` conversions as they are. Dropping the explicit cast might also work if `CurrentScreen` is already typed as the base class, but I still need to check that, and keeping the same shape makes this a pure rename.

The null behaviour stays the same. `as` still yields null for a mismatched screen, and `IsTaskPlayer` is still read behind a `!= null` check. `m_screenLastConfirmation`, though, is dereferenced right away to set `CreateModel`. Other files that reference `GarbezaScreen` probably need the same rename, and I should search for any that remain. A test should confirm the project builds and that both fields are non-null after their transitions.